The parameter of GetPinPadType in the EMVClient code is misspelled "pinpiadType". The typo makes the signature and IntelliSense confusing and invites copy-paste of the misspelling. Please fix the spelling so the name reads correctly, keeping the method's mapping behaviour exactly the same.

GetPinPadType takes the PINPAD_TYPE setting text, switches on it, and returns a clsPinPad.pinpadType. It starts from PINPAD_ELITE31_3001 as the default. The doc comment says any text other than "0" to "17", including null or padded text, yields that default. The only problem is the parameter name "pinpiadType", which is a typo. It appears in the signature and in the switch expression, so I rename it to "pinpadType" in both places. Nothing else in the method changes.

The method is internal and callers probably pass the argument by position. I will still search the project for any named-argument use such as "pinpiadType:", because a rename would break that call. No tests need to change, since behaviour is unchanged. A test that maps "0" to PINPAD_AMERICANEXP and null to PINPAD_ELITE31_3001 would still be a useful check that the switch still compiles against the renamed variable.